The helpers in IWebViewControlProcessMethods that turn a native pointer into the managed IAsyncOperation<WebViewControl> and IReadOnlyList<WebViewControl> are bound to the wrong member names on the generated marshaller types. At runtime the lookup probably fails with a missing-method error, so CreateWebViewControlAsync and GetWebViewControls on WebViewControlProcess cannot return results. These conversions need to work.

Both WebViewControlOperation and WebViewControlList are UnsafeAccessor static-method externs that target marshaller types named through UnsafeAccessorType in WinRT.Interop. The IAsyncOperation one uses the Name "CreateWebViewControlAsync" and the IReadOnlyList one uses "GetWebViewControls". Those are the WinRT method names on the process class, not members of the marshallers, which probably expose a static ConvertToManaged(void*) instead. The accessor resolves its target by name when first called, so both helpers most likely throw MissingMethodException the first time they run.

The fix is to set Name to "ConvertToManaged" on both, matching the accessor just after them that already uses that name. The signatures stay the same: an unused object placeholder for the marshaller type plus a void* value, returning the projected managed interface. The other option would be to rename the wrapper methods to the WinRT names, but that does not fix the lookup, because the name has to match the member on the marshaller. I should check that nothing else in the file uses these mistaken names. A test should call CreateWebViewControlAsync and GetWebViewControls and confirm both return a usable operation and list, not a missing-method failure.